The installer can end up waiting forever when the install host process it was told about cannot be found or opened. The wait should give up with a failure result, cleaning up the control file, like it does when the host exits. Also, once the result brings progress to 100, a late step value in the control file should not move the bar.

Right now the lookup of the host process sits in a try with an empty catch. If that lookup throws, hostProcess stays unset and the polling loop behaves as if no host id had been given. It then spins on the shared INI file waiting for [result] code, which may never come. The fix is to treat a failed lookup the same as a host that has exited: call TryDeleteInstallControl and return -1. While I'm here, I'll wrap the loop in using (hostProcess) so the Process handle gets released. Disposing a null reference inside using is harmless, so the case with no host id still works.

Separately, the step poller accepts any higher [progress] step. That can still happen after installCompletionPending is set and the bar has gone to 100. Gating the step update on !installCompletionPending is simpler than clamping minimumInstallProgress. The companion code elsewhere gets the same two fixes. A test should pin down three things: a bogus host id returns -1 and removes the control file; a missing host id keeps waiting for a result; and a step written after completion leaves currentInstallStep unchanged.